The inventory item form has a few problems. Picking a file that isn't a real image crashes it. Switching between pictures leaks image handles, which eventually exhausts resources. "Duplicate / Add New" shows up for any user who isn't in view-only mode, even without inventory maintenance rights. Errors during save-and-reload are silently swallowed. The wanted result: bad images get a friendly warning, no leaks, the button shows only for authorised users, and failures are reported.

DisplayImage calls Image.FromFile directly. GDI+ raises OutOfMemoryException when the file isn't a decodable image, and nothing catches it, so it propagates out of the form. I'll catch that specific exception, warn the user with an XtraMessageBox, and return before touching picImage. I'm not catching everything here because other failures, such as a missing file, are different problems and shouldn't be reported as "not a valid image".

Each call also replaces picImage.Image and picThumbnail.Image without disposing the previous images. The Graphics object created for the thumbnail is never disposed either. Image.FromFile keeps the file locked and holds GDI handles, so repeated browsing leaks both. I'll save the old image and dispose it only after the new one is assigned, so the PictureBox never points at a disposed image. I'll also dispose grpthumb once DrawImage has finished. The second FromFile into `image` is already disposed, so it stays as is.

Visibility of btnDuplicateAddNew currently depends only on ViewOnly. I'll also require melvinix.PubClass.IsMaster or InventoryMaintenance, which probably matches how the other permission checks in this form gate things. Last, the empty catch around the save and LoadInvDetail hides failures. I'll show the inner exception's message when there is one, otherwise the exception's own message.

Tests should cover:
- a non-image file gives the warning and leaves the current picture unchanged;
- repeated image switching doesn't keep files locked;
- a user with neither flag doesn't see the button;
- a forced save error produces a message.